The sync service's naming is misleading. Loop variables are called `res` when they hold device biometrics. The batching helper takes a parameter named `biometrics` that actually holds device users, and it iterates each one as a `biometric`. Anyone reading the sync code has to stop and work out what each variable really contains. I want names that say what the values are, with no change in behaviour.

In the two sync loops, each item returned by `_biometricsRepository.GetNewDeviceBiometricsAsync(_device.DeviceID, batch)` is bound to `res` and passed to `_device.CommitBiometrics`. The generic name hides that these are biometrics records. `getUserBatch` is worse. Its parameter is an `IEnumerable<DeviceUser>` but is named `biometrics`, and each element is called `biometric` even though the code reads `.Biometrics` from it to fill the `List<DeviceBiometrics>` batch. So a `biometric` appears to have `Biometrics`, which is confusing. I will name the loop items `biometrics`, the parameter `users`, and the element `user`.

This is a pure rename of local variables and a private method parameter, so callers, signatures and control flow do not change. The batch-full check and the yielding logic are untouched. The other service that builds a `DeviceBiometrics` in a `ForEach` lambda and hands it to `_syncDevice.OnBiometricsPulled` also uses `res`, so I will rename it there too for consistency. I need to check that the new names do not shadow any field or outer variable, for example `biometrics` inside a lambda. Existing tests should pass unchanged, and no new test is needed beyond confirming that batches still contain each user's biometrics.